The UI layer does not build. The size dialog and some other screens call the shared margin and text helpers with argument names those helpers do not accept, and each caller spells them differently. Callers also cannot open the size dialog without passing a title, even though it already has a sensible default heading. I want every caller to agree with one set of clear, readable names, and the title to be optional.

The margin helper W.M takes l, t, r and b. In SizeDialog.Ask I call it with mt: and mr:, which match none of those, so these calls cannot compile. The crop screen uses t: and happens to work. The text helper call in the dialog passes color: and center: true. Elsewhere W.T is called with align: and, in the crop screen, co: for the foreground. So the same two helpers are addressed with three or four different vocabularies. I'll settle on whole words. W.M's parameters become left, top, right and bottom, and W.T is called with fg: and align: TextAlignment.Center. That matches how IconText already passes the brush as fg.

Adding more overloads or aliases to accept every spelling would only preserve the confusion. Renaming the parameters of W.M means every named-argument caller has to move with it: the dialog, the crop screen, IconText and Section. Any other screen that passes named margins probably needs a look too. Positional calls such as W.M(_size, 0, 0, 0, 10) and the trailing 24, 20, 24, 20 are unaffected. Separately, Ask already falls back to T("enterSize") when title is null, so giving title a default of null just lets callers skip it. Little here is worth a unit test beyond the project compiling. If anything, a test could check that the dialog's error line ends up with a top margin of 6 and the button row with 16, so the renamed margin sides land where intended.